The ServiceWrapper constructor and the public Set_Appserver method (on the class and on the COM-visible IKSlConvb interface) take parameters with meaningless names like valueA and valueB. Callers can't tell which argument is the server and which is the port without reading comments or the endpoint format. The parameter names should say what each argument means.

Today ServiceWrapper's constructor takes valueA and valueB and relies on a doc comment saying they are "Servidor" and "Puerto". It drops them into the net.tcp address in host-then-port order, followed by typeof(T).Name. Set_Appserver passes the same opaque names through to the constructor. Its doc comment only says "First value" and "Second value", and it stores them in g_valueA and g_valueB so that InicializaServer can reconnect later. The naming hides what is a simple host-and-port pair.

I'm renaming the parameters to servidor and puerto in ServiceWrapper, in Set_Appserver and its doc comments, and in the IKSlConvb declaration. The backing fields become g_servidor and g_puerto. Renaming beats keeping the comment because the names then document themselves and the stale doc can go. Argument order and types stay the same, so positional callers are unaffected. Named-argument callers would need checking. Tests only need to confirm the endpoint still builds from host, port and type name.